When reading ME20 programmer info, the VIN usage manifest for multi-load parts is read in two separate places, once in each branch of the same if/else. That duplication is easy to let drift. The read should happen once, with the same result on both paths.

Right now both branches of the outer if/else end with the same lines. If `lME20ProgarmmerInfo.IsMultiLoadPart` is true, they call `ReadVinUsageManifestFromDevice()`. The first branch fills the info from the device, and in one case it clears `LastConnectedVehicle.Calibrations` and `DeviceErrors`. The else branch sets empty `PreloadTypes`, empty `DeviceErrors` and `Counter` "0". Neither branch does anything else after the manifest read. So the call can move to just after the if/else, still inside the enclosing block, and run exactly when it did before.

I want one copy so the condition can't change in one branch and not the other. Nothing between the end of the branches and the new spot changes `IsMultiLoadPart`, so the order stays the same. It's worth a look that no other field set in either branch is read by `ReadVinUsageManifestFromDevice()` after that point. A test should check that the manifest is read exactly once for a multi-load part on both paths, and never for a part that isn't multi-load.